Two classes each define the same regex that strips HTML tags. ItemViewModel uses its copy to count the visible characters of an item's display content. The duplicate should be removed so that tag stripping is defined in one place and the two classes cannot drift apart.

ItemViewModel holds a private static Regex, _htmlRegEx, with the pattern "<[^>]*>". Its only job is to strip tags from ContentForDisplay so that ContentForDisplayTextLength reports the length of the plain text. FeedModuleDataProvider already has a private static regex with the same pattern and the same name. Its doc comment says it strips anything between angle brackets and does not handle a "&gt;" inside an attribute value. Keeping two copies means a later fix to one can be missed in the other.

I'll change the provider's field from private to internal, and have ItemViewModel reference FeedModuleDataProvider._htmlRegEx. I'll then delete the local field and the unused System.Text.RegularExpressions using. I prefer internal to public so the field is not exposed outside the assembly. Behaviour is unchanged because the pattern is identical, so the attribute limitation stays as it is. A test should check that ContentForDisplayTextLength equals the tag-free text length for content that contains markup and for plain content.